This file still imports namespaces from the LLBLGen ORM, the Version1 API and an in-house Dapper wrapper namespace, which the project is moving away from. The imports should reference only what the file actually uses, with Dapper taken from its own package, so the project builds cleanly once those legacy assemblies are gone.

Right now the file opens with using directives for VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper, SD.LLBLGen.Pro.ORMSupportClasses, the Domain.LLBLGen namespaces, Entities.DataObject, Entities.ExchangeRates and Version1/Version1.API. As the LLBLGen layer and the wrapper namespace are being removed across the business layer, these directives will either fail to resolve or keep dependencies alive that nothing here should need. Related files are being cleaned up the same way. Where a repository used to build queries with QueryFactory and HuxleyAdapter, it now reads through GetNewUnitOfWork and GetTable. The wrapper namespace is being replaced by a plain using Dapper.

I am replacing the wrapper import with using Dapper and dropping the rest, rather than keeping them commented out or adding aliases. Whether DataObject, ExchangeRates or Version1 types are still referenced in the body needs a check. If they are, the build will fail and the code needs fixing or the import restored. Dapper extension methods probably resolve under the same names, but overload differences need a look. The build itself is the test, along with any existing tests covering this entity's data access.